The transfers test gets to New Business by calling the home view model's quick-filter method directly. It never exercises what an agent actually taps. It should reach New Business by tapping the real quick-filter tile in the transfers widget on the home page, so the UI path itself is covered.

Right now TheTransfersTabListsTheTransfersAndTheirOriginsAndOneLeadsToItsDetails casts the home page's BindingContext to HomeViewModel. It then calls ApplyTRQuickFilter("Pending") through RetryUntil until NewBusinessView is current. That bypasses the TransfersWidget, its trQuickFilters list and the tap handling on each tile. A broken binding or gesture there would go unnoticed. I'd rather keep the HomeView page itself, find the TransfersWidget on it, and look up the CustomListView named trQuickFilters. From its Children I pick the tile whose QuickFilterInfo BindingContext has the FilterTitle "90+ Days old Transfers (Will be closed at 180)". Then I use TapUntil on that tile until NewBusinessView appears.

This needs the NordaVo.Controls using for CustomListView. The tile is chosen by its displayed title, not by position, so a reordering of the filters doesn't break the test. The rest of the test stays as it is. It still waits for TransferOriginList to hold two entries and for IsCardsLoading to clear.